The spreadsheet record reader calls several workbook and table helpers through short names that say nothing about what they do. The method that appends raw bytes to the table writer, the one that looks up a sheet by name, the one that returns the workbook's named-item collection, and the one that returns its settings all have this problem. Anyone reading the reference, name-record and timestamp handling has to chase each call to learn its meaning. The wanted result is that these calls read for what they do, matching the names used elsewhere in the formula and cell code. Behaviour must not change.

The reader handles several record kinds. One case copies the bytes after the first 8 into a payload and passes them to table.Writer.aikj. The reference cases resolve a sheet name through sheet.Book().ldj, falling back to the current sheet when the name is empty. The name lookups go through sheet.Book().lcx(), first with mqb(name, sheetIndex) and then with mpp(name) when nothing matches. The timestamp path converts a double through sheet.BookName().kep().qqa(). None of these names tell a reader what the call returns. The formula evaluators and the cell code use the same kep and lcx calls, so the names are shared across files, and renaming them is a project-wide job, not a local one.

I rename the members themselves to AddBytes, FindSheet, GetNamedItems and GetSettings. The other choice would be to leave them alone and wrap them in local helpers inside this reader, but that only adds another layer of indirection. The other call sites in Formulas3, Formulas5 and Spreadsheet8 get the same renames, along with related ones such as GetSheet, Worksheets and GetWorkbook. I leave mqb, mpp and qqa alone for now. Renaming them at the same time would widen the change with no benefit to this pass.

Because this is a pure rename, behaviour has to stay the same. The empty-name fallback to the current sheet, the early return when the target or referenced sheet is null, and the retry through mpp that sets fromLink all stay as they are. Whatever the declarations of these members are, they need renaming too, and anything that reaches them indirectly still needs a look, probably by searching the project for the old names. Existing tests for reading name records, cross-sheet references and table timestamps should pass unchanged. The build compiling cleanly is the main check.